The toast helper in Evritra.Voice.Notification subscribes to ToastNotificationManagerCompat.OnActivated in Init, but the handler only logs the click argument and nothing acts on it. The toast code should carry no click hookup that does nothing, and Init should describe itself honestly.

Init unsubscribes and then resubscribes OnToastActivated to the static ToastNotificationManagerCompat.OnActivated event. The -=/+= pair keeps the handler from being attached twice if Init runs more than once. OnToastActivated only writes e.Argument to the log, so a click on a toast of ours has no effect beyond a log line. The subscription stays on a static event and ties this instance into the toast activation machinery for no functional gain. I could keep the handler and give it real behaviour, but nothing in this code says what a click should do. So I am removing both the subscription and the handler.

Init keeps its Begin and End log lines and its public signature, so callers do not change. Its summary comment should now say that it runs before the first toast and that the toasts need no setup. ShowUWPUpgradeToast stays as it is. I still need to check whether anything else in the project subscribes to OnActivated or relies on this one, for example activation launched from a toast. A test should check that Init completes without side effects and that ShowUWPUpgradeToast still logs and handles failures the same way.